Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same instance. Two policies read separately from identical JSON are reported as different, and their hash codes differ too. This breaks change detection, dictionary lookups and test assertions. Equality and hashing should follow the content of the extra fields, not object identity.

Today Equals compares AdditionalProperties, an ExpandoObject, with its own Equals or with ==. Both are reference equality. GetHashCode adds the reference hash, and the comments even describe this behaviour. So any two separately read instances with unknown fields differ, even when their JSON is identical. I'll replace the stale comment with a plain note that two null policies count as equal.

Writing my own key-by-key walk over the ExpandoObject is tempting, but the values can be nested objects and arrays. A shallow walk would still fall back to reference equality one level down. The backing _jsonExtensionData already holds the raw JSON. So I compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode, which gives structural equality and a hash that matches it. The same fix is needed in every model class, including those that use a bare == with no null guard.

In this file, the outer null check on AdditionalProperties stays. Tests should show that two instances deserialized from the same JSON with unknown fields are equal and hash the same. A different extra value should make them unequal, and instances with no unknown fields should still be equal.